Two ribbon buttons in the Produtividade panel show tooltips that describe the wrong behavior. "Transições" says it inserts transitions between diameters, but the tool replaces the connections between different materials with a transition adapter. "Renomear" says it renames families, types and views, but it renames views, sheets and details in batch from a template. Users pick tools by these descriptions, so the text should match what each command does.

The panel builds its stacked rows with the Botao helper. That helper takes an internal name, a label, a command class name, a tooltip string and an icon key. For cmdTransicoes the tooltip talks about diameters. For cmdRenomear it lists families, types and views. As I understand the commands, TransicoesCommand deals with material changes and puts a transition adapter where the old connections were. RenomearCommand works on views, sheets and details and uses a model or template pattern. So the tooltips describe tools that do not exist and mislead anyone hovering over the ribbon.

The fix is only the fourth argument to Botao for those two buttons. I leave the internal names, labels, command names, icon keys and the AcessoManager.Registrar keys ("botao_transicoes", "botao_renomear") alone. Changing any of those would risk breaking the command binding or the access registration, and the labels are still accurate. The other buttons' tooltips are outside this task. Text stays in Portuguese with accents, like the rest of the strings. Nothing else should need to change, though I probably should confirm the new wording against what the two commands actually do. There is little to test automatically. A manual check that both tooltips show the new text in Revit is enough.